The quartile code in the box-plot analysis is hard to read. The method that computes all three quartiles keeps its ordered values and their count in a local called `y`, and the helper that finds a single quartile takes that object under the same name. A reader sees `y.count` and `y.orderedValues` and has to work out that `y` is not a y-coordinate. In the interpolation branch, a variable called `result` holds only the amount added to the lower neighbour, not the value returned. I want names that say what these things are, with every quartile value left exactly as it is.

The quartile method builds a `QuartileResults` holding `orderedValues`, a lazy `OrderBy` over the input, plus a `count`. It then branches on that count. With one value or none, all three quartiles are the first value or the default. With two, they sit at a quarter, the average, and three quarters of the range. With three, it uses the median and the midpoints between the median and each end. Anything larger goes through `GetQuartile` three times. `GetQuartile` uses the (n + 1) position method, turns it into a zero-based index, and interpolates linearly when the position has a fractional part.

The logic itself is fine. The problem is that `y` tells a reader nothing, and in plotting code it suggests an axis value. The object is the sorted sequence with its length, so `sorted` fits and makes lines like `sorted.orderedValues.First()` read naturally. In `GetQuartile`, `result` suggests the return value, but the method actually returns `lower + result`. The variable is really the distance past `lower` scaled by `decimalPart`, so `offset` describes it better. I thought about renaming `QuartileResults` or its fields too, but that type probably has uses elsewhere that would need checking. For now I'll limit the change to the locals and the private parameter.

I'll leave the lazy ordering alone. The existing comment already says every `Count`, `First` or `ElementAt` re-sorts and re-enumerates the source. Materialising the sequence would be a separate change with its own review, and mixing it into a pure rename would make that harder to verify. The point of this work is that behaviour does not move at all.

The rename has to reach every use. That covers the object initialiser, the `count` assignment, all three small-count branches, the three `GetQuartile` calls, the helper's parameter and all three `ElementAt` calls, and the XML `<param name>` tag so the doc comment still matches the signature. A stale param name would probably raise a documentation warning. `GetQuartile` is private, so the parameter rename should only affect callers inside this class, but I'll still search for any named-argument use. I also need to check that `sorted` does not clash with another member or local in scope.

Tests should pin the outputs the comments already give as examples. Two values 2 and 10 should give 4, 6 and 8. Three values 1, 5 and 9 should give 3, 5 and 7. Four values 1, 2, 3, 4 should give a first quartile of 1.25 through interpolation. I also want a case with a single value, and one where the position is a whole number so the non-interpolating branch runs. If these pass unchanged before and after, the rename is confirmed to be behaviour-neutral.